Some local variable names in the Jalmenex external interfaces code are misspelled. The stream that loads an embedded image resource is named "resFileStrem", and a toolbar loop variable elsewhere is "commnad". They should be spelled correctly so the code reads cleanly and is easier to search.

In JalmenexSystemImages, the method builds a manifest resource name from the Jalmenex and ExternalInterfaces namespaces plus the file name. It opens that resource as a stream, throwing ArgumentException with Resources.ImageResourceNotFound if the resource is missing. It then wraps the stream in a Bitmap and returns a copy. The stream local is named resFileStrem, which is just a typo. The same kind of slip appears in a toolbar-focus loop in another file, where the NCommand loop variable is commnad. I rename both in the same pass.

Both are locals, so renaming them changes nothing beyond their own scope. There is no public API, reflection or resource-name dependency on them. The resource name string itself stays exactly as it is. I keep the using declarations and the null-coalescing throw unchanged, so disposal order and error behaviour stay identical. No new test is needed. A build plus the existing image-loading behaviour covers it.